The zombiechan enemy ignores the bomslow gadget. A slow bomb visibly slows other zombies, but this one keeps walking and running at the same speed, because its patrol and chase speeds are fixed numbers. Its walk and run speeds should be tunable per zombie, and the slow should lower its walk speed for its duration and then restore it. A related problem: when it bumps an obstacle while chasing the player, it sometimes hops the wrong way. The hop should follow the way it is actually moving.

Today zombiechan's movement writes literal speeds into the Rigidbody2D. The chase branch sets x to -1f or 1f depending on whether posPlayer.x is at or left of posZombie.x. The patrol branch sets 0.5f or -0.5f depending on i. Any slow effect that changes a speed value on the component therefore has no effect, since the next movement update overwrites the velocity with the fixed number. I want the patrol branch to use velNormal and the chase branch to use velRun, keeping the sign logic and scale flips as they are. The bomslow handling probably lowers velNormal and later restores it from velnormalSave, so reading velNormal each update is enough for the slow to show and to wear off.

The obstacle hop has a separate flaw. On contact with a "vatcan" object while not stunned, it chooses the left hop (-0.5f, 3f) when target1.x <= posZombie.x. During a chase the zombie is heading for the player, not target1, so that test can disagree with its real direction. Checking the sign of its current Rigidbody2D velocity.x always matches its actual motion, whichever state it is in. zombieSlow gets the same fix. Note that a velocity of exactly 0 falls into the left-hop branch because the check is <= 0.

Tests need to follow. The map test that builds a zombiechan must set velRun (1f), otherwise it would chase at speed zero. The gadget test should create a zombiechan with velNormal and velnormalSave at 0.3, hit it with a bomslow contact, and assert its speed drops to 0.2 and returns to 0.3 after 6 seconds, matching zombieSlow.